The command-history field that commands like TextHeightCommand write their prompts and results to still has the unclear name `asmi`. A readable name would make it obvious where messages go. The rename must not change what gets recorded, when, or in what order.

TextHeightCommand does all of its work in Start2. It records an opening message and runs `_updater.UpdateTextHeights(document, _nodData, true, true)`. It then records the text count, and records the circle and callout-leader counts only when each is greater than zero. Every one of these calls goes through `asmi.Record`, an inherited member whose name says nothing about its role. The same field appears in other EntityBatchCommand subclasses, such as TemporarySegmentLabelCommand, so the rename has to happen in the base class and in every subclass together. A partial rename will not compile.

I only change the receiver to `history`. The strings, the order of the calls and the `> 0` guards stay as they are, and ProcessSelection still returns true. I still need to check the base class declaration and search for any remaining `asmi` uses. A test can run TextHeightCommand with zero and nonzero circle and leader counts and assert that the recorded lines are exactly what they were before, and that IsComplete is true afterwards.